Two shooting behaviours are wrong and have no test. Pressing and holding the fire button should shoot at once and then keep shooting on the two-second interval, but the first shot can be missed. Also, when a sighted fish swims farther away, the gun should aim at the fish's current distance rather than a nearer one from earlier frames. Both fixes need tests so they do not break again.

In ShootingGUI the press handler restarts the "PushShot" coroutine and only then sets IsTouch. The loop checks the touch before its first yield, so on the first pass it probably sees no touch and skips the shot on the press. I am setting IsTouch before starting the coroutine. The sight has a second bug. mSightLength only ever shrinks to the nearest hit distance, and it is reset to the 10000 sentinel only by a call that finds no hit. A fish that stays in the sight while moving away therefore leaves the distance stuck at an older, nearer value, and the aim uses that. Resetting it on the first hit of each frame makes it hold only the nearest distance for this frame.

In PlayTests I give the player DoubleSwisher lures and hold mouse button 0 for 2.5 seconds. The test then asserts the lure count left, which covers the shot on the press and the repeat. For the sight, I move the spear gun to a local offset of (1, 0, 0) and put the fish at (0, 0, 6). I keep it sighted for twelve steps and check that gun.forward turns toward (-1, 0, 6).normalized, which means the aim uses depth 6. The test then puts the gun back at zero so the later assertions still hold.